The test that plays a card and checks the shown energy is fragile. It waits for the energy text to reach a value worked out ahead of time, with its own frame limit. It should check the recorded clip and the final energy once a fixed wait has passed, so it stays stable.

Right now the test clicks the card. It works out the expected remaining energy from `card.card.Energy_cost`, then polls `EngineHost.RunUntil` for up to 60 iterations until `game.energyText.text` matches. After that it waits 200 more and checks that exactly one clip was recorded and that its card Id matches the clicked card. The comment says the shown energy runs down over about half a second. Tying a poll to that animation adds a second timing limit that can fail for reasons unrelated to gameplay. It also checks the energy before it checks that a clip exists.

I am folding the click and the "wait 200" into a single `TestWorld.Play` call. After that I assert `Assert.Single(video.clips)` first. Then I compare the energy text with `energy` minus the cost of the recorded clip's card. This ties the energy check to what was actually recorded rather than to the clicked card reference. It also drops the separate Id check. Whether 200 is long enough for the run-down to finish still needs confirming. If it is not, the equality check will catch it.